Several element methods in the finite element code cast a `LoadCase` parameter to `LoadCase` with `as` before using it. The cast does nothing, it clutters the code and compiler warnings, and it wrongly suggests the argument might be some other type. It should be removed without changing behaviour.

In `GetDisplacement` and both `CalculateEndForcesGlobal` overloads, the `loadcase` parameter is already declared as `LoadCase`. Each method then assigns `loadcase as LoadCase` to a local `su`. Because the static type already matches, the `as` can never produce null for a non-null input. It only repeats the parameter. A plain assignment `var su = loadcase;` gives the same type and the same value. I keep the local `su` rather than renaming every use to `loadcase`, so the rest of each method body stays as it is and the change stays small.

The same pattern appears in a derived `GetDisplacement` override, which does `var lc = loadcase as LoadCase;` and then `Debug.Assert(lc != null)`. I simplify it the same way. The assert still catches a null argument, so nothing changes there. There is no edge case: a null input stays null either way. A test should only confirm that displacements and global end forces come out identical for a given load case.